In the search/filter dialog, numeric attributes and numeric shapefile columns get a "Min" field and a "Max" field. The "Max" field only appears when the "between X and Y" comparison is chosen. In the code, the variable for that upper-bound field has a generic name that says nothing about its role. This makes both places where the numeric editor is built hard to follow. The code should say plainly which field holds the maximum, so the between-range logic reads correctly. The dialog's visible behaviour must not change.

The dialog builds its editors in two parallel places. One handles project attributes, switching on `att.getType()`. The other handles shapefile columns, mapping them by DBF type name. Each place declares three locals: `spinnerCom`, `view` and `view2`. In the numeric branch, `spinnerCom` becomes a `Spinner` fed from `NumeriqueAdapterList`. `view` becomes an `EditText` hinted "Min", and `view2` becomes a second `EditText` hinted "Max". The spinner's `ItemSelected` handler sets `view2.Visibility` to `Visible` when the selected position equals the index of `Comparaison.EntreXetY` in `NumeriqueComparaisonList`, and to `Gone` otherwise. After the switch, the layout adds `spinnerCom` if present, then `_currentView`, then `view2` if it is non-null.

The problem is only one of naming. `view2` reads like an arbitrary second editor. Its single job is to hold the upper bound of a range comparison. Anyone reading the `ItemSelected` lambda has to trace back to the hint string to see why visibility depends on `EntreXetY`. I want to rename it `maxView` everywhere it appears in both blocks, so its purpose is clear at the declaration, in the handler and where it is added to the layout.

I considered renaming `view` to `minView` for symmetry, but I'm leaving it alone. `view` is the general editor slot used by every attribute type: text, menu, date and numeric. In the non-numeric cases it is not a minimum at all, so `minView` would mislead. I also considered pulling the duplicated numeric setup into a shared helper, since the two blocks are nearly identical. That would be a real restructuring, though. The closure currently captures a local declared alongside `spinnerCom`, and I'd rather not change capture and layout order in a change meant only to clarify naming.

The main thing to get right is that the rename is complete and consistent in both scopes. The `ItemSelected` lambda captures the variable itself, not its value at subscription time. The handler is attached before the Max `EditText` is assigned, and it works only because C# closures see the later assignment. Renaming keeps that intact, as long as the declaration, the lambda body, the three setup statements and the final null-checked `AddView` all use the new name. Each block declares its own locals, so both blocks need the same treatment independently. A missed spot would either fail to compile or, worse, bind to some other variable.

Nothing outside these two methods should refer to this local, since it is declared inside the loop bodies. Still, the code that reads the entered range, probably in the dialog's Add handling, needs a look. It may find the Max field by layout position or by a field reference rather than by this name. If it goes by position, the rename leaves it unaffected, because the order spinner, current view, then max field stays as it is.

A test should confirm that behaviour is unchanged on both paths: a numeric project attribute and a numeric shapefile column. Selecting the `EntreXetY` comparison should show the "Max" field, and any other comparison should hide it. The field should sit directly after the current editor in the layout. Non-numeric types should still add no extra field, because `maxView` stays null for them.